Sheep in the VR scene misbehave in three ways. A sheep hit by thunder while walking or turning can pick that motion back up, for example when the player walks round to the other side, instead of staying in its landing animation. A sheep that turns around while it is still popping in at spawn snaps back to its old facing. A sheep that walks over to grass can end up eating with its back to it. The wanted outcome is that a thunder strike fully ends any walk or turn, facing survives spawn-in, and eating sheep face their grass. The baby sheep in the AR scene needs the same fixes.

HitByThunder calls StopAllCoroutines directly. That kills a running MoveToTarget or TurnAround, but neither reaches its own reset, so MoveToTargetCoroutineRunning and isTurning stay true. Other code probably reads those flags later and acts on the stale state, which is how an interrupted walk or turn comes back after the strike. Sheep_StopAllCoroutine already clears MoveToTargetCoroutineRunning before stopping. I will route the strike through it and have it clear isTurning as well, so there is one place that stops coroutines and resets their flags. Adding a second reset inside HitByThunder would leave the two paths free to drift apart.

In the spawn tween, localScale is set to myFinalSize times the curve value each frame. Facing is recorded only in the sign of scale.x, so a TurnAround flip during the 2.5 tween units is lost on the next frame. I will keep the current sign of scale.x and apply it to myFinalSize before scaling. One edge: if scale.x is exactly zero on the first frame, Mathf.Sign returns positive, which is the default facing anyway.

In the eating routine, myCurrentTarget is set to the grass before yielding to MoveToTarget. MoveToTarget probably replaces it with the standing spot, so the facing check afterwards compares against the wrong point. That spot sits offset to one side, which can yield the wrong direction. Assigning the grass position after the walk finishes avoids this. BabySheepAR needs the same three fixes. Tests should check that a struck walking sheep stays in "animation_landing" after the world rotates, and that an eating sheep's mirror flip matches which side of it its nearest grass appears on screen.